Several scripts use cryptic or meaningless local and field names: `w` for the split command words in the scripted game driver, `grthit`, `deltaVidljMali`, `parkMode`, `CnnBll`, `blabla`. They make the code hard to read and review. Give these identifiers clear, descriptive names across the project without changing any behaviour, so the test driver and gameplay code read plainly.

In `Game.Command` the trimmed input line is split on spaces into an array called `w`. The switch dispatches on `w[0]` to press, type, slide, tap, swipe, drag, wait and the other commands, and the arguments are read from `w[1]` onward. The name says nothing about what the array holds. Renaming it to `words` is purely cosmetic. The empty-line early return, the unknown-command message, the early return for "wait" and "quit", and the trailing `Run(0.1f, paced)` all stay exactly as they are. I'm only renaming a local here, and I'm deliberately not touching argument validation. For example, "type" with no argument still indexes `words[1]`. Tightening that would be a behaviour change and doesn't belong in a naming cleanup.

The same pass covers other files. In the camera script, `grthit` becomes `hit` and `deltaVidljMali` becomes `delta`. In the gun script, `parkMode` becomes `bonus`, because it holds the "Bonus" pref. The coroutine `blabla` becomes `flight`. The public field `CnnBll` becomes `CannonBall` on `BallShortRange` and probably also on `BallLongRange`. Because that field is public, every assignment and read has to move with it: the scene setup in `BattleScene` and the long-range assertion in `BattleTests`. Any serialized scene or prefab references to the old field name still need a look. The existing battle tests, driven through `Game.Command`, should keep passing unchanged, and that is what shows the renames alter nothing.